The two `IsEqual` helpers that compare `SecureString` values use local names that say nothing about their contents: `flag`, `zero`, `num`, `num2` and `num3`. Anyone reviewing or maintaining this comparison code has to work out what each one holds. Give these locals names that describe their roles: the result, the two native buffers, the two lengths and the accumulated difference. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the same kind across the common library.

The public `IsEqual(SecureString, SecureString)` converts both strings with `Marshal.SecureStringToBSTR`, passes the pointers to the private `IsEqual(IntPtr, IntPtr)`, and frees both with `ZeroFreeBSTR` in the `finally`. Today the first pointer is called `zero`, although the second is already `bstr2`. The name `zero` probably comes from its `IntPtr.Zero` initializer, but it reads as if the value is always zero. The result is a bare `flag`. In the private overload, `num` and `num2` hold the lengths read at offset -4 from each pointer. `num3` OR-accumulates `left ^ right` over every byte, so the loop always runs the full length.

I want names that state each role: `equal` for the result, and `bstr1` to pair with the existing `bstr2`. In the private method, `length1`/`length2` for the lengths and `difference` for the accumulator. Its parameters are already `bstr1` and `bstr2`, so the naming now matches between caller and callee. This is a rename only, so I'm not touching anything else. The non-short-circuit `|` in the null check stays as it is. So do the catch block, the order of the two frees, and the full-length loop the comment describes. The loop bound becomes `length1`. That is the same value as before, and it is only reached when the two lengths are equal. The other helpers in the library get the same kind of rename in the same pass.

Because behaviour must not move, tests should pin down existing results. Two identical strings give true. Strings of the same length that differ in one character give false. Strings of different lengths give false. What a null argument returns, and what happens in the catch path, still needs a look at the branch bodies before I write expectations for them.